Callers that only need to find a vertical frame segment by its segment uid have to pass every argument of FindVerticalSegmentBySegmentUid, including nogging, beam-index and cached-line values they do not have. The lookup should be callable with just the frame, document, uid and openings choice, so new callers can use it simply.

FindVerticalSegmentBySegmentUid takes the frame, the document, the segment uid, includeOpenings, includeNoggings, beamIndexInSegment and allVerticalRealBeamLines, all of them required. The body already treats the last two as optional. A null or blank beamIndexInSegment makes byBeam false, and the null-conditional on allVerticalRealBeamLines leaves line null when no list is given. Callers therefore get nothing by supplying them except noise, and the signature forces a value anyway. This probably matters for newer call sites elsewhere, which likely want a plain uid lookup.

I will give includeNoggings a default of false, beamIndexInSegment a default of null and allVerticalRealBeamLines a default of null. An overload would also work, but defaults keep a single entry point, and existing callers that pass every argument compile unchanged. I keep includeOpenings required because there is no obvious neutral value for it. I still need to check that no other overload becomes ambiguous with the shorter argument list. A test should pin down that a call with only the four leading arguments behaves the same as one that passes false, null and null explicitly, both for a uid that exists and for one that is missing.